Keyboard and gamepad arrows move menu sliders the wrong way. On a horizontal slider, Left raises the value and Right lowers it. On a vertical slider, Up and Down both push the value the same way. Each arrow should move the handle in the direction it points, whatever the slider's fill direction, so menus feel natural.

In the MenuSlider constructor, _moveHandlers maps each MoveDirection to MoveIf with three arguments: whether the key applies to a horizontal slider, the neighbour lookup, and a decreaseDirection. The comment says the last argument is the direction in which that key lowers the value. Later, MoveIf calls Decrease when this.direction equals decreaseDirection, and probably Increase otherwise. The table passes the wrong values. Left has RightToLeft, so on a normal LeftToRight slider Left increases. On a RightToLeft slider, where the handle sits nearer the left end as the value grows, Left decreases instead of increasing. Up and Down both use TopToBottom, so the two vertical keys always act alike.

The fix is to correct the table, not to rework MoveIf. Left lowers a LeftToRight slider and Right lowers a RightToLeft one. Up lowers a TopToBottom slider and Down lowers a BottomToTop one. The worked-example comment in MoveIf is also wrong and needs correcting: with RightToLeft, Left increases and Right decreases. A test should cover all four directions on all four slider orientations. It should check Increase versus Decrease and confirm that a key on the wrong axis still falls through to the neighbour lookup.